The startup log box code is hard to read because its names don't say what they hold. The snapshot property is called `textRange`, which looks like the WPF `TextRange` type used right next to it. The input parameter is `STUPTEXT`, and the control instance is `STRT`. Anyone reading the "% done" handling has to work out what each one means. I'd like these renamed to describe their roles, consistently across the places where this logic appears. Behaviour must stay exactly as it is: progress lines overwrite each other, and ordinary lines accumulate.

Right now `addText` takes a char array named `STUPTEXT`, turns it into `inputToString`, and grabs `globals.startupTEXT_Instance` into a local called `STRT`. If the line contains "% done", it clears the rich text box and rebuilds it from the static `textRange` string plus the trimmed line. Otherwise it appends the line and a newline, then takes a `TextRange` over the whole document and stores its text back into `textRange`.

The property's name is the worst part. In the same lambda a local of type `TextRange` reads from the document and is assigned into a string property also called `textRange`. That reads like a type confusion, and it hides the property's real role: it holds the box contents as of the last ordinary line, which each progress line is layered on. `textBeforeProgressLine` says that directly. `startupInstance` and `inputText` are plain descriptive names for the other two.

I'm keeping this a pure rename rather than also restructuring the two branches. A reviewer should be able to confirm nothing moved. The property is private static, and `STRT` is a local, so those renames stay inside the method's class. The parameter name is part of the public signature, though. A caller using named arguments would break, so callers of `addText` still need a look.

The same logic also lives in a sibling class, and I'm renaming it there too so the two read alike. They already differ in one respect: the sibling appends a newline after a progress line and this one doesn't. I'm not touching that here. Whether this copy should match is worth a separate look, not something to fold into a rename.

The rename is only correct if behaviour is unchanged, so that's what a test should pin down. Two ordinary lines should both appear. Consecutive "% done" lines should leave only the latest one after the snapshot. An ordinary line after progress should update the snapshot. Before the control is registered, the call should still return 1.